The send and receive routines of the NoahLink adaptor report their outcome by writing bare integers through a cast of the error pointer. They write 2 for failure and 0 for success. They also compare the adaptor's state field against a literal 4. Anyone reading AdaptorSend, AdaptorSend2 or AdaptorReceive2 has to know by heart what those numbers stand for. The rest of the module is being moved to named values in the same way. The wanted outcome is that these routines state their results and the state check in terms of the error and state enumerations, with no change in behaviour.

Today all three routines start by casting the BleError pointer to an int pointer and storing 2, which is the failure value. They then bail out if the int at offset 96 of the adaptor equals 4. AdaptorSend and AdaptorSend2 store 0 once the write to the characteristic succeeds, and store 2 again in the catch block. AdaptorReceive2 stores 0 only when cobs_error reports COBS_OK. The function signatures already give error the type BleError*, so the int cast is unnecessary. The literals hide which enum members are meant. The connect routine in the module already calls AdaptorSetState with BleCommunicationAdaptorState members, and that suggests the field at offset 96 holds that state.

I plan to write through the typed pointer directly, using BleError.Failure and BleError.Ok. The state check becomes a comparison against (int)BleCommunicationAdaptorState.Error. I keep the raw field read as an int at offset 96, because the adaptor is still accessed through offsets everywhere, and changing that layout is out of scope. I could cast the field to the enum instead of casting the enum to int, but either works and the int form keeps the read the same as it is today. The one thing I have to confirm is that Failure, Ok and Error really carry the values 2, 0 and 4, since the whole point is that the compiled behaviour stays identical. If BleError's underlying type were not int-sized, writing through the typed pointer would also change the store width, so that needs a look too.

Edge cases stay as they are. The early return in Error state still leaves Failure in place. The catch paths still overwrite with Failure. In AdaptorReceive2 the failure default still stands whenever COBS decoding ends in any error, and the decoded length is still returned regardless. I am not touching the COBS handling, the piece splitting by the payload at offset 356, or the semaphore logic.

Nothing outside these routines needs to change for this, although the connect routine's naming cleanup goes together with it. For tests, I would check three things. A send on an adaptor in Error state reports Failure without writing. A successful write reports Ok. A characteristic that throws reports Failure. For receive, a malformed COBS frame should report Failure, and a well-formed frame should report Ok with the expected length.